Tombstones can only be shown and updated on the slide that is already open in PowerPoint. Users want chosen tombstones inserted as a new slide into the presentation they are working on, at a given position. They also want the indexes of the slides this creates returned, so callers can act on the result.

The tombstones interface exposes export and update operations that act on the "current" slide and layout, such as ExportCurrentSlideTombstoneShapeToImage and UpdateShape. Nothing takes a target presentation and places tombstone slides into it. To insert, I have to work against a presentation the caller supplies. So the interface needs a method that takes the active IPptPresentation, the tombstone indexes, the TombstonesSettings, the images folder, a slideIndex and an ISlideHelper, and returns a List<int>. The slide helper is passed in, not resolved inside, so selection and paste handling stay with the caller, much like the existing paste path that uses slideHelper.UnSelectShapes.

The implementation probably needs to open the tombstones source file. The new Open method on the COM helper interface, which returns an IPptPresentation, fits that. The shape helper also gains presentation-aware export methods. The implementation class also gains an IPptPresentation field for this. For tests I want to pin down several things: the slide indexes that come back, insertion at slideIndex, and an empty tombstone list.